The title screen runs inside the first game place, and anything a designer puts there is already active before a player exists. A PNJ stops the title menu's input, and a padlock or page revelator cannot stand being looped there. Tests work around this by launching saves by hand or by adding content after the game starts. That place should hold PNJs, locks and revelators that simply wait for the player, and a plain new game should work with them present.

Today `Place.Resume`, `Loop`, `PhysicLoop` and `LateLoop` drive every interactive, operated and portal even on the title, where the player controller is still null. PNJ loops and detector physics read the player, and a padlock does not bear it either. So the tests route around it: `PnjTests` and `InputTests` select and launch slot 0 by hand, and the padlock test in `InteractiveTests` builds its lock after the game starts, then scans, inits and resumes it itself. I'll add a check for whether a player controller exists and skip interactives, operateds and portals without one. Loop sounds keep running, so the title still has its ambience. Guarding each component on its own would mean touching many classes, and the place already owns these loops.

A place that is loaded without being resumed from a slot then keeps its scene defaults. So I'll record whether Resume received a game save, and make `AbstractInteractiveLoader.GetState` prefer the slot's saved state when its place lacks those states. It also has to tolerate a missing game save. The helpers can then go back to `Boot.NewGame`. The test should fill the title place with a PNJ, a padlock and a revelator, start a new game, and find no exception, no longer on the title, and no page revealed.